When an animation uses a final-frame override texture, the last frame correctly shows the override. But once the animation moves on, by looping or restarting, the quad keeps showing the override texture with sprite-sheet tiling applied, so the frames come out wrong. After the override frame, the normal sprite sheet should come back. Animations without an override should behave exactly as they do now.

In `UpdateFrame`, when `finalFrameOverride` is set and `_currentFrame` is `numFrames - 1`, the quad's offset is zeroed and the texture is swapped for the override, probably by assigning to the material's `mainTexture`. On every other frame, only `uvTiling` and `uvOffset` are reset. Nothing puts the original sheet texture back. The comment promises that the sheet tiling is restored, but the texture itself is not, so frame 0 after a loop samples the override image at sheet UVs.

I'll remember the sheet in a `_sheet` field, captured in `Start` from `renderer.sharedMaterial.mainTexture`. It has to be captured before any swap, because reading the material later could return the override. On the normal-frame path, I'll assign `_sheet` back to `renderer.material.mainTexture`, but only when `finalFrameOverride` is set. Accessing `renderer.material` instances the material, and I don't want that side effect for animations that never swap. This stays inside the `_quad` check, so a call before `Start` is still harmless. I'll also update the comment.

A test should play to the last frame, advance once more, and check two things: the texture equals the original sheet, and the tiling is `frameWidth`/`frameHeight`. A second check should confirm that an animation without an override keeps its shared material.